Choosing Disconnect from the device menu swaps in the offline/online view but leaves the communication link open. The status still claims the tool is connected, and picking a model afterwards is not fully applied. Disconnect should really close the link, show "Not Connected", and leave the next model choice working normally.

Right now the disconnect branch builds a new DXMR50OnOrOfflineVM and makes it both BaseVM.TabControlDefaultVM and BaseVM.CurrentDeviceVM. It then sets BaseVM.DeviceModel to "Disconnect". It never touches dxmComms, so the link stays open. IsConnected, ConnectedString and AsyncDeviceCommand.Connected keep whatever they held before. The UI ends up on the offline view while still claiming a live connection. DeviceModel also stays at "Disconnect", which probably makes a later model pick act like a partial change rather than a fresh selection.

I will close the connection first with dxmComms.DisposeConnection(). Then I set Connection to ConnectionType.None, clear both connected flags, and set ConnectedString to "Not Connected", all before the views are swapped. This branch keeps the stock configuration and the current file, unlike ReturnToModelSelection, so that stays untouched. After DeviceModel is set, I call DeviceModelChanged() on the new current view model, which resets it to "Please Select". I still need to check that DeviceModelChanged behaves well when it runs while disconnected. A test should confirm that after disconnect the status reads "Not Connected", both connected flags are false, and the next model selection is applied completely.